The grouping step that builds an output data model from an input table either fails to build or does not recognize missing cells. It checks each cell against a missing-value marker type named under the visualize namespace, but the marker probably lives in the top-level com.garretra namespace. Handing the output table to the new model goes through an untyped object argument. Missing cells should be detected the same way as nulls: classification columns get the missing symbol when missing values are retained, and numeric responses get NaN. Otherwise grouped charts give wrong results or the module will not build.

This routine creates dmOut as a DataModel and sdtOut as a SimpleDataTable sized by numObs and classCount plus respCount. It caps the model's observations and attaches the table with setRectangularData, but first casts the table to object. It then reads every input cell with the 1-based getCell. A cell counts as missing if it is null or an instance of com.garretra.graphics.util.visualize.MissingValues. For classification columns a missing value becomes missingSymbol when missingRetained is set. For double and integer responses it becomes Double.NaN. Any other cell is unboxed through java.lang.Double or java.lang.Integer.

The problem is the namespace in those type tests. The marker type is probably defined as com.garretra.MissingValues. Written fully qualified under visualize, the name either does not resolve or points at a different type. If it points at a different type, a real marker cell fails the check and falls through to the cast to java.lang.Double or java.lang.Integer, which would throw. The object cast on setRectangularData is a separate issue. The surrounding code is moving to typed members; Cityscape's row, column and height mappers are becoming Mapper instead of object. setRectangularData probably takes a typed table parameter, so the cast would stop the call from binding. Passing sdtOut directly keeps the static type.

I could add a using alias or import the com.garretra namespace at the top of the file. But every other reference in this file is written fully qualified with global::, so I am keeping that style and only correcting the namespace. That keeps each of the four checks readable on its own. There are four of them: the first pass over classification values, the second pass over classification values, and the double and integer response branches. All four need the same correction so that missing cells are treated the same way everywhere.

The null test stays next to the marker test, so both forms of missing behave alike. The branch on missingRetained is unchanged. The showStatistic save and restore around makeNamesAndTypes is unchanged too. Other code in the project that names MissingValues under the visualize namespace still needs a look; it probably has the same fault. I also need to confirm that setRectangularData's parameter type accepts a SimpleDataTable.

A test should feed an input model whose cells include both a MissingValues instance and a null. It should check three things. In a classification column with missingRetained on, both cells become missingSymbol. In double and integer response columns, both yield NaN instead of throwing a cast error. After the routine runs, dmOut's rectangular data is the same sdtOut instance, with the expected size of numObs rows and classCount plus respCount columns.